The test classes' doc comments tag each behaviour with codes such as J41, J63 or J17. These codes mean nothing to someone reading the tests on their own. The comments should describe what each test checks in plain words only, so they stay readable and do not depend on an outside numbering.

In ProcessAndOutputTests the class summary names each area with a code in parentheses, such as elevation analysis (J41) and catalog (J63). The catalog test's summary also starts with "J63:". The other test classes follow the same pattern: EnhanceAndFormulaTests, StartTests, PropertyAndExportTests and the cropping and mark tests. A reader gets nothing from these codes unless they have some list they refer to, and they become wrong if that numbering changes.

I will drop the codes and keep the wording around them. Where a sentence began with the code, its first word becomes capitalised, as in "The catalog (debug menu)…". I will not rename the tests or add the codes anywhere else, because the method names already say what each test does. The change touches only comments, so behaviour does not change. It is enough that the tests build and still pass, and I should search for any "J" followed by digits that is left in other files.